Error reports across the codebase go through a logging entry point with an unclear name, `Logger.sry`, alongside other spellings such as `Logger.Error` and `Logger.ReportError`. Call sites should read clearly and consistently, so every error report goes through one well-named `Logger` method that says what it does.

In `ConnectionIdRegistry`, `Register` logs through `Logger.sry` when an item is already in `_objectToId`, and keeps its first id. `Unregister` does the same when the item is missing. The name `sry` says nothing about what the call does, and other call sites use `Logger.Error` or `Logger.ReportError` for what looks like the same four-argument report. I want one readable name, `LogError`, used at all of these sites. I'll do a straight rename rather than adding a wrapper and leaving the old names in place, because keeping aliases would preserve the inconsistency.

Arguments and control flow stay the same. Both branches still only log and skip the dictionary changes, so registry behaviour does not move. The same rename has to be applied across the other callers, including the network, lobby and account classes, and the `Logger` declaration itself still needs a look. It is probably worth a search for any leftover `sry` references so the build does not break. A test should show that a duplicate `Register` keeps the original id and that an unknown `Unregister` leaves both maps untouched while still reporting an error.